If the program starts from a folder that still holds an old JobDownloader.db while the per-user database already exists, moving the old file into place fails instead of the program opening normally. The user's current database should be kept, the old file left alone, and startup should succeed.

Today SQLiteUtils.GetInstance, when INSTANCE is null, builds DATABASE under the Personal folder, creates its directory, and then, whenever a relative JobDownloader.db exists in the working directory, calls File.Move to put it there. It never checks whether DATABASE is already present. The two-argument File.Move does not overwrite, so once the user has a per-user database, starting from a folder with a legacy file probably throws and startup fails. I could overwrite the destination, but that would silently replace live data with an older file. Renaming or merging the legacy file is more than this needs. Instead I only migrate when the destination is absent, and I update the comment to say an existing per-user database is kept.

A side effect is that the legacy file stays in the working folder and is checked again on every start. That is harmless because the move is skipped each time. A test should reset the private static INSTANCE through reflection. It should switch the current directory to a temporary folder containing an empty JobDownloader.db, then call GetInstance. It should assert that the database path is unchanged and that the legacy file still exists. Afterwards it should restore the instance and the working directory.